LanConfigPageData logs the "unable to retrieve network settings" warning even when the final retry of networkConfig.Retrieve succeeds. This produces false warnings in the event log. The warning should appear only when every attempt has failed.

Right now the loop calls networkConfig.Retrieve() up to four times, with 200 ms sleeps between tries, and decrements retryCount from 3 after each of the first three failures. Afterwards it decides whether to warn with retryCount <= 0. The trouble is that after three failures the count is already 0. If the fourth call then succeeds, the loop exits with success, yet the check still fires. So the counter records how many retries were spent, not whether the last attempt worked. The fix is to keep the result of the last Retrieve call and warn only when that result is false.

I could instead try to fix this by adjusting the counter arithmetic. That would stay fragile and would still not express the real condition. Capturing the result inside the while condition keeps the same loop shape and the same number of attempts.

The home page data class has the identical bug, so it gets the same change. A test with a stub that fails three times and then succeeds should log no warning. A stub that always fails should log exactly one warning after four attempts.